An SVG that contains text has no test showing it converts correctly to PNG. It should come out at its declared width and height, with shapes drawn and the text actually rendered. An ordinary label-style SVG converted as the program converts it has to keep its text.

The vector tests already check SVG output, for example that a path keeps its white fill. Nothing checks a raster conversion of an SVG that carries a text element, and text is where rendering usually goes wrong: a missing font, or a renderer that silently skips text. The test should run the real planned route, going through the PlannedRoute helper over every registered converter the way the program does. Calling one converter directly would miss problems in routing.

I'll write a 160 by 60 SVG with a blue 40 by 60 rect and the word "Tag" in Noto Sans. The preset targets png at Dpi 72, so one SVG unit becomes one pixel and I can assert the exact size. I sample the rect at (20,30) and expect pure blue. For the text I only require that some pixel in x 50 to 149 on row 30 has alpha above 128. Exact glyph shapes depend on the font, so checking them would make the test fragile. The check only holds if the background outside the drawn shapes stays transparent.